The mission time-limit dialog has no entry in the game host's setup, so when it opens, its copied row prefab, its guardian list, its reward icons and its four new-mark sprites are left unfilled. The mission diary only covers its new-mark sprites and not the rows it copies. Both dialogs should open fully populated, without missing references.

Right now the diary's registration through For("MissionDiaryDialog", ...) fills only m_newIconSprites with four elements, one per clear count from MissionTable.GetClearCountForTab. The dialog also copies MissionListRenderer, TitleRenderer and m_royalRankRenderer from prefabs. Those prefabs are probably left null, so instantiating them fails. MissionTimeLimitDialog is not registered at all. It copies MissionListRenderer as a prefab. Tab 0 selects the first row of the guardian list in m_scrollViewWrap, which needs GuardianMissionListRenderer rows. That mission's reward icons sit in m_rewardScrollViewWrap and use EliteRaidItemRenderer rows. It also has four tabs, each with a new mark.

I'll turn the diary's lambda into a block and loop OwnPrefab over its three row names, so the dialog gets its own prefab instances and not a row placed in the hierarchy. For the time-limit dialog I'll use the same helpers, OwnPrefab, Rows and Elements, with 4 as the count for Rows and Elements. I assume four rows is enough for the tab-0 selection and for the reward display, but that still needs a check against how the dialog indexes them. A test should open both dialogs, check that the copied prefab fields are set and the lists hold four rows, and switch through all four tabs without errors.